The shared UI library's activation flow (login, passcode, app lock) reaches its global state through a context singleton named after one specific product, Tormeto. Other apps that want to reuse this library have to reference a class carrying another product's name. The activation logic in this file should read the same state (data-area login, starting flag) from a product-neutral context, `PcaAppContext.Instance`, consistent with the rest of the library. The activation behaviour itself must stay exactly the same.

Today this activation code reaches `TormetoAppContext.Instance` in five places. `CreateContentView` and `GetNextViewType` grab it as a local `appContext`. The lock-transition check tests `OnStarting` together with `PasscodeEnabled` to treat the move as coming from `PasscodeEnter`. Two login checks test `IsDataAreaLoggedIn`, which either cancels the notification or returns false. None of that logic is wrong. The problem is only the name: the shared library is tied to one app's identity.

I'm taking the context to `PcaAppContext` as a straight rename, not adding an interface or an injected provider. The callers already use a static `Instance` everywhere. Other shared files, such as the login-view code, the data-area list converters and the settings view model, need the same mechanical swap. A new `ApplicationBase` also relies on `PcaAppContext.Instance.OnStarting` and `ShowActivationPageAsync`. A rename keeps the diff reviewable and leaves every member name (`IsDataAreaLoggedIn`, `OnStarting`, `DataAreaInfoComparison`, and so on) unchanged. Error text that names the class, such as the `DataAreaInfoComparison` null message, must be updated too, or it will point developers at a type that no longer exists. I'm also adding a `System.Collections.Generic` import to this file alongside the other shared additions.

The edge cases to watch are any remaining references in files I haven't touched yet, plus platform projects that may reference the old type. The compiler will catch those, but string literals won't be caught. A test should pin down that `GetNextViewType` still picks the same view for the starting and resume cases. It should also pin down that the not-logged-in path still cancels or returns false, now driven by `PcaAppContext` state.